When a player corrects a throw in a row that already holds one, the dart count comes out wrong: it is reset as if the corrected row were already finished. The F10 to F12 darts are also ignored. Corrections for both players should give the correct dart count, which feeds into the statistics.

In the correction branch, an existing entry at Zeile + Offset - 1 is removed from Lwurf1 and Lrest1, and Anzahl_Darts is set to (Zeile + Offset) * 3. For row 2 with Offset 0 that is 6, which already counts the row being corrected. The check that follows, if F10_12 == 0, then adds 3 more, so the row is counted twice. When F10 to F12 named a checkout with fewer darts, that number plays no part in the reset.

I'll reset the count to the finished earlier rows only, (Zeile + Offset - 1) * 3, plus F10_12. With F10_12 at 0, the existing += 3 supplies this row's darts, so row 2 gives 3 + 3. With F10_12 set, the row counts exactly the darts that key named. I still need to check that no later branch adds F10_12 a second time. The player-2 path in the form uses the same formula on Lwurf2 and Lrest2, so it gets the same fix. A test should correct row 2 with Offset 0 and Offset greater than 0, both with and without an F10 to F12 value, and check Anzahl_Darts.